In Level02's ship-name display, one unclear local name, `sirinaloga`, is used for two different things. In the page loop it holds the scale factor returned for a name. Inside `VratiSirinuSlovaBrodova` it holds the summed width of the name in units. Anyone reading the code can easily mix up a width with a scale. The two values should carry names that say what each one holds, and nothing the player sees should change.

Today the page loop looks up the name at `aktivnaStranicaBrodova * 12 + i`. It calls `VratiSirinuSlovaBrodova` and stores the result. In both branches it uses that result as the x component of the label's `localScale`. The found branch writes the name as the text and the other branch writes an empty string. Inside the helper, the variable with the same name adds 20 for every character. It is then compared against `SIRINA_ZA_ISPIS_IMENA_BRODOVA`, and a name that is too wide is squeezed by dividing the limit by that sum. So one identifier means a raw width in one place and a scale ratio in the other, and that mismatch is the whole problem.

I am calling the loop's value `rezultat`, since it is simply what the helper returns. I am calling the helper's accumulator `sirinaString`, since it is the width of the string. Both branches in the loop still set the same scale, and I could fold them together, or rename the helper too. I am leaving those alone so that this stays a naming-only cleanup, in line with the other tidy-ups of loop indices and fade constants elsewhere in Level02.

Nothing about the arithmetic changes. An empty name still sums to 0, and the comparison is still strictly greater-than. After the rename I need to confirm that no use of the old name is left in either scope and that the project compiles. A test should pin down the returned scales. The comment's example of a 10-character name against a limit of 150 should give 0.75, and a name that fits should give the fitting value the code currently returns.